The code is cluttered with casts and conversions that do nothing: int values cast to int, an int result run through Convert.ToInt16, and fonts and brushes created but never used. This noise hides real intent. It should be removed without changing behaviour, starting with the OK button hit test.

The OK button hit area is a Rectangle built from 56, MainForm.m_ButtonPosY and 36, each multiplied by MainForm.c_SCALE_TOVGA and wrapped in an (int) cast. The code elsewhere uses c_SCALE_TOVGA directly in integer contexts, so it is probably an integer, and m_ButtonPosY probably is too. I still need to confirm both types. If they are integers, each product is already an int and the casts add nothing. Dropping them gives the same rectangle with no rounding change. If the scale were a float, the casts would be needed and the build would fail without them, so the compiler will catch that case.

The same cleanup applies in other places. TrovaGiorno's result no longer goes through Convert.ToInt16, because it is already used as an int index. Casts on the alarm fields are dropped. The string cast on CategoriesList entries goes. The unused title font and brush are removed. Any check should show the OK button's hit area is unchanged at both the base and the VGA scale.